Several methods in the player logic use local names that are cryptic or actively misleading: `v` for a pass error radius, `t0`/`t1` for teams, `pp` for a tackle position, `vrt`/`n2` for sample times, `header` for the player's height, `foulType` for a full foul result, `dribbleInfo` for long-ball parameters, `disp` for a distance, and `I`, `AA`, `nv`, `vv` in the hold-ball maths. This makes the pass, intercept, foul and hold-ball code hard to review and easy to break. Please give these locals descriptive names and keep the comments consistent with them, with no change in match behaviour.

This is a readability pass with no intended behaviour change. Right now the pass-error block computes `v` and scales it by 1.5 for passing styles 3 and 4. The intercept routine walks team positions 1 to 11 through `t0`, `t1`, `pl` and `pl2`. The header timing loop steps `vrt` and `n2`. The animation choice compares the contact height against `header`, which is really `meConst.GetPlayerHeight`. The hold-ball routine mixes `I`, `AA`, `v`, `nv` and `vv`. In each case the reader has to rebuild the meaning from the arithmetic, and the comments spell out formulas in those same opaque symbols.

Some of the names are worse than terse because they point the wrong way. In `checkFacing`, `res` holds the dribble request and `dribbleInfo` holds the LONGBALL request, while `foulPlResult` is just whatever play result the method returns. In the foul check, `foulType` is a whole `cFoulResult` that carries `isFoul`, `dangerLevel`, `refState` and `cardState`. In the kick-target code, `disp` is a scalar distance, yet in the hold-ball code `disp` is a displacement vector. The local string `team` sits next to the `this.team` field, and that pairing invites confusion in `teamInPlay != this.team.homeAway`. I will rename each of these to what it holds: `errorRadius`, `myTeam`/`theirTeam`, `tacklePos`, `sampleTime`/`nextTime`, `playerHeight`, `foulResult`, `dribbleInfo`/`longBallInfo`, `playResult`, `dist`/`toTarget`, `holdPos`, `friction`, `decay`, `distPerSpeed`, `kickSpeed`, `endSpeed`, `closer` and `deadBallInfo`.

I will keep the work to local renames and comment updates. Restructuring, for example merging the duplicated style 3 and style 4 branches or dropping the unused result of `otherTeam.block`, would mix logic edits into a change that should be reviewable as purely mechanical. The `block` result becomes `blocker` but stays unused, which is exactly as it is now. The hold-ball comment that describes drag as e^(-AA*t) needs rewriting in terms of `decay`, `distPerSpeed` and `kickSpeed`, so the worked example still matches the code.

A rename must not collide with an existing name or shadow one. Renaming `disp` to `dist` in the kick-target function is fine only if no other local named `dist` is in scope there; I need to confirm that. Calls like `v3d.dist(...)` are type-qualified, so they are unaffected. In the hold-ball routine, `dist` and `disp` already exist and keep their meaning. `friction` replaces both uses of `I` in the `calcKick` call. The new `pos` in `checkFacing` must not clash with a parameter; the parameter is `passPos`, so it is fine. The nested `myPlayer` and `theirPlayer` sit in separate blocks, so they cannot clash.

Nothing outside this file should need to change, because every renamed identifier is a local. The public signatures of `checkFacing`, `checkFoul` and the others stay the same. The dictionary keys such as "action", "passPos", "engineState" and "engineStateInfo" remain the same string literals, so the consumers of those dictionaries are untouched.

For verification, the key property is identical output. If I run a match simulation with a fixed seed for `soccerEngine.rand` before and after, the event log should be the same: passes, intercepts, tackles, fouls, cards and hold-ball timings. That is worth pinning down because every random draw has to happen in the same order. I should also check a few specific paths for unchanged results: a foul that leads to CARD_PENDING with its `cardState` and `dangerLevel`, a dribble that loses the ball within 20 of the point (-52 * goalDirection, 0, 0) so it falls through to the long ball, and a hold ball whose end speed is below 1. Beyond that, a clean compile is the main safeguard.